This handler no longer builds. It still imports the quaridex.java.util namespace, and it loads the Amadeus session through GetAmadeussession, which the session manager no longer exposes. The handler should compile again and load the session, with its table header, operations profile and terminal, through the manager's current method.

Right now the handler calls AmadeusSessionManager.GetInstance().GetAmadeussession(command, ...) and asks for "Tableheader", "Operationsprofile" and "Terminal" to be included, because the code below reads those navigation properties. A global using alias now maps AmadeusSessionManager to quaridex.asql.SyrotecSessionManager, so the existing type name still resolves. The method, though, is now GetSyrotecsession, and that is the only name I should call. The file also imports quaridex.java.util. I will drop that import, since nothing it used to provide should be needed here; I still need to confirm that this holds.

I am keeping the call site's AmadeusSessionManager name and the AmadeusSessionDTO type, not renaming them, because the alias exists exactly so callers like this one stay stable. The include list stays as it is so that eager loading does not change. Another handler gets the same rename to GetSyrotecsession, so I should search for any GetAmadeussession callers that are left. A test should check that the handler still gets a session whose Tableheader, Operationsprofile and Terminal are populated.